When the test domain unloads, the helper UI thread's open forms are disposed, but its message loop keeps running. The unload then has a live thread to abort inside the windowing code. Teardown should leave the UI thread finished before the domain goes away, without prompting.

Right now the DomainUnload handler marshals onto the UI thread through control.Invoke. There it disposes every form in Application.OpenForms, so MainForm never asks whether to close. After that the message loop is still alive on its thread. When the domain unloads, the runtime has to abort that thread, and it may be stopped in the middle of the windowing code. That is fragile and can make teardown noisy or hang.

I'll keep disposing the forms first, since that is what suppresses the close prompt. Then I'll call Application.ExitThread from inside the same invoked delegate, so the loop ends on its own thread. Back on the unloading thread, I'll Join the UI thread with a 10000 ms bound, so a stuck loop can't block unload forever. A test should check that unload completes, with no close prompt and no lingering UI thread.